In the digger tool code, the voxel cutting and filling helpers (CutOutVoxels and FillVoxels) name their two range corners voxelCoord and voxelCoord2. These names say nothing about which is the lower and which is the upper bound of the clamped box that is read, edited and written back. That makes the plane offset and sphere-centre math hard to follow and easy to get wrong when edited. Both helpers should name the corners so the min/max roles are clear, with exactly the same behaviour as today.

Both CutOutVoxels and FillVoxels follow the same pattern. They build one corner from localPos minus radius minus 1 and another from localPos plus radius plus 1. Each corner is clamped against zero and Storage.Size minus 1. StorageData is resized to that box, and content plus material is read with the AdviseCache flag. Then a sphere or capped sphere is applied relative to the first corner, and the result is written back over the same range. Cut writes only Content and only when something changed. Fill writes Content and Material when there is no validator or the validator accepts the filled count. The first corner is always the box origin. It is subtracted from localPos to get the sphere centre in buffer space, and subtracted again in the plane point, where SizeInMetresHalf is added and the 0.5 offset is subtracted.

The trouble is only the names. voxelCoord and voxelCoord2 read like two points, not like the minimum and maximum of a range. So when I read "localPos - voxelCoord" or the plane construction, I have to work out that voxelCoord is the lower corner of the read box. Calling them rangeMin and rangeMax states that role outright. It also lines up with how they are passed to Resize, ReadRange and WriteRange, which take a start and end pair.

The rename is purely local. Both variables are locals in each method. The ref and out uses in Vector3I.Clamp, ReadRange and WriteRange bind by position, not name, so nothing outside these two methods is affected. I will keep the clamp calls, the ±1 padding, the flags and the subtraction expressions exactly as they are. The aim is that the renamed code is token-for-token the same apart from the identifiers. I am not tempted to pull the shared setup into a helper here. The two methods differ in what they write back and when, and sharing the code is a separate decision that would change more than the naming calls for.

I must rename every use in each method. That covers both clamps (input ref and out target), Resize, ReadRange, WriteRange, and all three places where the lower corner appears in the cut or fill expression: the uncapped centre, the capped centre, and the plane point. If I miss one, it fails to compile rather than changing behaviour silently, because the old names would no longer exist. That is reassuring. I should still check that nothing else in these methods shadows or reuses the new names.

The edge cases all stay as they are. When localPos sits near the storage boundary, clamping can pull rangeMin up to zero or rangeMax down to Size minus 1. The sphere centre in buffer space is still localPos minus the clamped minimum, as before. If the padded box ends up degenerate after clamping, Resize and the storage calls receive the same values as today.

No new tests are strictly needed for a rename. An existing or simple regression test could still pin down the behaviour. Cutting a sphere near a storage corner should produce the same content values before and after. Filling with a validator that rejects should leave storage untouched, and one that accepts should write both content and material over the clamped range. A capped cut or fill with a plane should still clip at the same voxels, which confirms that the plane offset still uses the lower corner.